Stages do not place their traps as the level Design and Process tables say. Trap placement uses fixed every-Nth-beat rules, so raising a trap count in the Design table has no effect in the game. Trap counts should follow the tables. A later stage played on auto should also still meet its traps and complete.

Right now GameLevelHelper gates each trap kind by stage index. Kind k only appears once the stage index reaches k. Placement then follows fixed strides: every 4th or 5th roomy beat for run traps, every 3rd for fall traps, every 2nd fake-map time for fake jumps. None of this reads the Design or Process tables, so editing them does nothing. I'll replace the strides with a shared spread step. It splits the stage's beats into equal parts, each weighted by LevelManager.GetTrapDistribution. Each part then takes its first candidate times up to its share, rounding the shares so they add up. The run, fall and fake helpers collect all their candidates and pass them to this spread.

There are two tests. One plays stage 7 on auto and pins its exact non-normal map sequence: run right, fake, fall, fake, fall. It also checks that the game completes with 3 stars, so the traps stay passable. The other changes Item3's ifLevel in the Design table and expects one more fall trap on stage 7.